When an organisation's management view is read, its team invitations and join requests come back mangled. Each one is wrapped as a "demande_adhesion" with the original team object stuffed inside, so the team name and id cannot be read directly. An organisation chief should see the invited and requesting teams as plain teams, with their names, as the server sends them.

Today, `Organisation` reworks the JSON before deserialising it into `OrganisationDetail`. For both `invitationsEquipes` and `demandes` it replaces every element with a new object. That object holds `type`, `cree_le` taken from `le`, `equipeId` taken from `id`, and the whole original element cloned into `texte`. The server already sends these arrays as team objects, probably with `id` and `nom` at the top level. So after wrapping, a reader expecting teams gets nothing at those fields. The new test checks `InvitationsEquipes!.Single().Nom` equal to "Les Hiboux", which fails against the wrapped shape.

I am dropping the loop entirely rather than adjusting its mapping, because the wrapped shape matches nothing the consumer wants. The `annonces` fix-up (`le` → `creeLe`, title) stays. I will update the comment to say these arrays are read as-is, as teams. The element type on `OrganisationDetail` for these properties probably needs a look, to confirm it is a team type.